The red-sky colour is applied to the wrong weather. Ambiance gives it to GreenStorm, and sky materials give it to StormNoLightning, while RedStorm gets neither. Red storms should turn the world red, and other weather should keep its normal tint, consistently in both places.

In UpdateAmbiance, the colour stage checks for WeatherType.GreenStorm and hands it redSkyColor, with a day shadow colour for RealToon only. In UpdateSky, the same branch checks WeatherType.StormNoLightning. The UpdateSky summary already says GreenStorm is tinted from the sky, so the ambiance check contradicts it. Neither check looks at RedStorm, the weather that should own this colour. The two early checks were keyed to the wrong enum values and disagree with each other. Pointing both at WeatherType.RedStorm fixes this without touching the per-material switch bodies, and keeps the texture stage independent.

The side effects need a look. In UpdateSky, StormNoLightning now reaches its own label in the weather switch further down, so the comment about it being unreachable goes, and I should check what that label does. If that switch also has a RedStorm label, it becomes the unreachable one. In UpdateAmbiance, GreenStorm now falls through to the sky-based tint. The doc comments need updating to match. Tests should check that RedStorm gets redSkyColor in both methods, and that GreenStorm and StormNoLightning do not.